The run smoke test doesn't confirm that coins or the fire hazard ever appear once the world starts spinning. A spawn regression for either one would pass unnoticed. The test should prove both exist after the opening wait, alongside the existing enemy and hat-box checks.

Right now the run test grabs the single Rotate object and records its rotation and speed. It issues "wait 4", then checks that the rotation changed, that speed went up, that there are more than five "enemy" objects, and at least one "parentHatBox". It then checks "superiority" reads "0" before hitting the hat box. Nothing checks that coins spawn or that a collider named "fire" exists. So if either spawner broke, the test would still pass.

I'll add a check that Count("coin") is greater than zero, in the same style as the existing ones. For fire I'll search Host.Components<Collider>() for something named "fire", since it's probably a collider rather than a counted object. Coins and fire probably show up later than enemies, so I'm raising the opening wait from 4 to 9, though I still need to confirm that timing. The longer wait changes what the later steps see. I need to make sure the rotation, speed and "superiority" of "0" still hold after 9 seconds, and that the hat-box hit and the "x1" hats text still behave.